The planning tests that list an application's hearings, meetings, deposits and transactions build their application with a helper that saves raw records. It inserts a placeholder row first and hard-codes the number "PL-1" and application type key 1. That helper is going away. These tests should instead use an application started the way a user starts one, so they exercise realistic data.

Today both listing tests call ConditionsTests.SaveApplication("PL-1"). That helper saves an empty PlanningApplication first, so the real one does not get key 1, which the screens treat as none. It then sets ApplicationTypeKey to 1 directly. The conditions tests are moving to StartPlanningApplicationTests.Start(host, "Baker") and SaveApplication is being deleted, so these callers have to move as well or they stop compiling. Start takes the host, and each test already has a Host, so the call fits without other setup.

One thing needs care. The hearings test saves a record with PlanningApplicationKey = 1 as a distractor for "Other application". That only works if the started application's key is not 1. The old helper guaranteed this with its placeholder row. With Start I probably need to confirm that the start flow still leaves key 1 unused. If these tests ever pass an application number to a screen, they should use app.ApplicationNumber rather than "PL-1". The tests should still check that only this application's hearings, deposits and transactions are listed.